The invite-tab timer test in SocialTests fails now and then. It checks the countdown's hour value against the time left until UTC midnight, read only after the timer has shown text. When a whole hour passes in between, the hours no longer match. The test should pass whatever the clock time.

Right now the test opens the invite tab and waits with Until for invites.m_timer.m_text to be non-empty. It checks the amount text, the button and the invite list. Only then does it compute the time left until tomorrow's UTC midnight and match the timer text against that hour count followed by minutes and seconds. The timer's text was produced somewhere earlier, and real time keeps passing. If the countdown crosses an hour boundary in that gap, the hour the timer showed and the hour computed afterwards differ by one, and Assert.Matches fails.

I could freeze or inject the clock, but the countdown runs on the wall clock (DateTime.UtcNow), so the simplest fix is to bracket it. I take the hours left once before OpenInviteTab and once after, as the test already does, and let the regex accept either value. These are the two hour values the timer could plausibly have shown. The minutes and seconds pattern stays as it is. When both readings agree, the alternation just repeats the same number, so the check is no looser in the normal case.